In the device content view, the three copy-confirmation prompts store the dialog's result in a one-letter local, `v`. The same pattern appears in the low-battery notification handler, which uses `d` for the device and `y` for a dialog result. The comments around these spots explain how a null result becomes Cancel and why the button ids must match the enum values. The short names make those comments harder to follow. I want the variables to say what they hold. Behaviour, button ids and return values must stay exactly as they are. This is a readability cleanup only.

Each of ShowCopyConfirmationAlertSheetAllOrNothing, ShowCopyConfirmationAlertSheetAllOrSelected and ShowCopyConfirmationAlertSheetFilesOrFolder calls DialogBoxWindow.ShowDialogBoxWithCustomButtons and assigns the result to `v`. It then returns the cast of `v ?? 0` to CopyToComputerConfirmation or CopyToDeviceConfirmation. The comments explain that a dismissed dialog yields null, which maps to Cancel. The name `v` gives the reader no hint that it holds the clicked button's id, so the comment has to do all the work. I'm renaming it to `clickedButton` in all three methods. Keeping the same name across them makes the parallel structure obvious.

I considered folding the call straight into the return expression and dropping the local entirely. That would also remove the vague name. But it buries a long multi-argument dialog call inside a cast and a null-coalesce, and the explanatory comments sit naturally between the call and the return. A named local keeps both readable. The low-battery handler in the other file gets the same treatment for consistency: `d` becomes `device` and `y` becomes `clickedButton`. That way the dialog-result variable reads the same everywhere it appears.

Nothing observable should change. The `?? 0` fallback stays, as do the casts and the `HasValue && Value == 1` check in the battery handler. The enum values Cancel = 0, SelectedItems = 1, AllItems = 2 and Cancel = 0, Files = 1, Folders = 2 are also untouched. The edge case I have to watch is shadowing or a name collision: `clickedButton` must not clash with any other local or field in these scopes. In the battery handler it lives inside a timer callback lambda, so I'll check the enclosing method for an existing name. The compiler will catch any clash anyway. There is no new behaviour to test. Existing tests, if any, should still show that a null result returns Cancel and that each button id maps to its enum member.